When a conversion is cancelled or fails partway, the half-written output file stays on disk. A retry into the same path is then blocked by that leftover. The same applies to the operation that measures a file's peak and then writes a normalized mono copy. Some audio sources also keep their input files open when their constructor throws, for example on a non-stereo file or a right-hand file that will not open. I want a failed or cancelled run to leave no partial output and no open handles, so the user can simply try again.

Right now the conversion entry point picks a path and awaits it. A WAV without normalization goes through ConvertBitPerfect, and everything else goes through ConvertWithFloat. Both run on Task.Run with the cancellation token. Nothing handles the way out when something goes wrong. If the token fires or a reader or writer throws mid-stream, the exception propagates and whatever bytes were already written to outputPath stay behind. The normalize-to-mono method near the bottom has the same gap. It computes the peak and gain first, then opens a reader and a WaveFileWriter on outputPath and writes in ChunkSize pieces. A ThrowIfCancellationRequested inside that loop leaves a truncated file.

I could put cleanup inside ConvertBitPerfect and ConvertWithFloat separately, or switch to writing a temporary file and renaming it at the end. Wrapping the single dispatch point is simpler and covers both branches at once. It also catches a token that is already cancelled when Task.Run is called, where neither worker ever starts. I'll use a bare catch that deletes outputPath and rethrows with a plain throw. That keeps the original stack and exception type, so callers still see OperationCanceledException on cancellation and the real error otherwise. The final progress report to 1.0 stays after the try, so it only runs on success.

In the normalize method, the order matters. The try has to enclose the whole using block for the reader, not sit inside it. Then the writer and reader are disposed before the catch runs, and the file handle on outputPath is released before File.Delete touches it. Otherwise, on Windows, the delete would probably fail because the writer still holds the file. The peak and gain computation stays outside the try. Nothing has been written at that stage, so a failure there has no output to clean up.

There are edge cases. If the writer constructor itself fails, or the run is cancelled before any file is created, File.Delete on a path that does not exist is a no-op, so the catch does not add a new exception. For the dispatch-level catch, I'm relying on ConvertBitPerfect and ConvertWithFloat disposing their writers before the exception leaves Task.Run. They probably use using declarations, but I need to check that, or the delete could hit a locked file and hide the original error.

The sources need matching fixes so a retry is not blocked by leaked read handles. In SplitMonoSource the left reader is already open when the right one is constructed. If the right file is missing or unreadable, nothing closes the left reader. I'll wrap the rest of the constructor so both readers are disposed before rethrowing. StereoFileSource rejects non-stereo files by throwing from its constructor with the reader still open, so it should dispose the reader before throwing.

Tests should cancel a conversion on both the WAV bit-perfect path and the float path after some progress. They should assert that the exception is still OperationCanceledException, that outputPath no longer exists, and that a second run to the same path succeeds. A pre-cancelled token should leave no file at all. The normalize method needs the same cancellation check during its write phase. For the sources, constructing StereoFileSource on a mono file, or SplitMonoSource with a bad right path, should throw and then allow the input files to be deleted or reopened exclusively, which shows the handles were released.